Reading a worksheet into a DataTable gives wrong results when cells are missing. Excel leaves empty cells out of the sheet XML, so any gap in a row moves the later values into the wrong columns. A header row with a blank cell shifts every header name after it, and a data cell to the right of the last header has no column to land in. Each value should end up under the column that matches its sheet letter. Separately, the worksheet and workbook parts handed back by the sheet-lookup helper cannot be read, because the document behind them is already closed.

Right now the header loop adds one DataColumn per Cell element in the first row, and the row loop writes the i-th Cell element into dtRow[i]. Both use the element's position, not its CellReference. So a sheet with A1 "Name", B1 "Count", D1 "Note" gets only three columns, and "Note" sits where C should be. In a row like A3, D3, E3, "zinc" goes into the second column, and "spare" goes into the third, under "Note". I'll use XLHelper.GetColumnNumberFromAddress on the CellReference and subtract one to get a zero-based index. Before each header, I add unnamed columns until the count reaches that index, so DataTable names them Column1, Column2 and so on. In the row loop, I add columns while the count is still at or below the index, so data past the last header still fits. When CellReference is null I fall back to the element position i, which matches today's behaviour for such cells.

The lookup method that takes fs opens a SpreadsheetDocument inside a using block and also calls Close. It then hands out wbPart and wsPart through its outputs. Callers therefore get parts of a disposed package. Cloning or copying the package would be heavier than needed. Instead I'll leave the document open and note that the caller's stream keeps the file alive. Whether the caller closes that stream still needs a check.

The test should build a sheet with a header gap and a data row that goes past the headers. It should pin the column names as Name, Count, Column1, Note, Column2. It should also check that empty cells read back as DBNull and that the row count is unchanged.